In ZalviLinHandler, the private field that holds the JMoreGameList component is named after a year. That is confusing, because nothing about it is tied to 2017 and it sits next to fields for genuinely year-named ad classes. Rename it so the name says what it holds: the more-games list used for the exit page and the more-games screens. Behaviour should not change.

The handler keeps three component references taken with GetComponent in its startup method: _bigAd2017 for BigAd2017, _smallAd2017 for SmallAd2017, and _moreGame2017 for JMoreGameList. The first two match their class names. The third does not: its type has no year in it, and the field is only used to read readiness flags. ShowExitPage checks isExitPicReady, while ShowExitPage2 and ShowMoreGame check isMoreGameReady. Each check is combined with the showExit or showMoreGames counter being non-zero. Calling it _moreGameList matches the type and reads clearly at those call sites. I'm leaving the two ad fields alone because their names already match their types, and renaming the JMoreGameList class itself would spread well beyond this file.

The field is private, so the rename stays inside this class. I need to update the declaration, the GetComponent assignment, and the three flag checks, and then search the file to make sure no other reference to the old name is left. It is not serialized and carries no HideInInspector or SerializeField attribute, so no scene or prefab data should depend on the name. For testing, it is enough that the project compiles and that the exit page and more-games panels still open only when their ready flag is true and the matching counter is non-zero.